Several unit behaviours are wrong. On non-square maps, movement and bounds use the map width as the height. When moving upward, terrain-blocking checks read the row above only when it lies outside the allowed range, never when it lies inside. A pending event direction change never fires because the wrong flag is tested. The recompute counter for pathing is wiped after one use instead of counting down. The lowest-difficulty archer rule never triggers. Squad dialogue walks the wrong member to the boss. These should all behave as their comments and neighbouring code intend.

I'm going through a group of small faults in the unit class. They share one shape: a condition or value disagrees with the comment or code right next to it. The map setup is the clearest one. MAP_W comes from fqmain.MAP_W, and MAP_H is assigned from fqmain.MAP_W as well. On any map that isn't square, every height-based clamp or wrap is off. Reading fqmain.MAP_H is the obvious fix.

The upward terrain probes in the movement code are inverted. For mov_y < 0 they index mapatrdata at row j2 - 1, but only when j2 - 1 < y_movmin. That means they read outside the allowed range and skip the row when it is valid. The downward branches guard with "< y_movmax", so the upward ones should mirror that with j2 - 1 >= y_movmin. I'll apply this in all three places, in the normal and larger-size paths. In the last of these blocks the downward probe row becomes j2 + 4, while its guard stays j2 + 2 < y_movmax. Before I settle that, I need to confirm the guard actually covers the row that is read.

The event-direction branch tests (FLG3 & 0x4), then calls stop_dir(EVENT_DIR & 0x3) and clears bit 0x400 of FLG2. The flag it clears is the one it should be testing. As written, it reacts to an unrelated bit and may never clear its own. I'll test FLG2 & 0x400 so the check and the clear use the same bit. Other setters of that bit probably deserve a quick look to make sure nothing depends on the FLG3 test.

In the path step, when CUNT1 > 0 the code calls grand.go_keisan, sets the direction, and then forces CUNT1 to 0. That turns a counter into a one-shot flag. Decrementing it lets the recompute happen on as many frames as the caller asked for. I'll check callers to confirm CUNT1 is set as a count and not just to 1.

The archer-flee level-up is meant to apply at the lowest game level. With "GameLevel < 1" it probably never fires if levels start at 1, so I'll use "<= 1". For squads, TM_POS1 is stored as pos + 1, and the dialogue check matches TM_POS1 == 1. That picks the leader, but the member that should walk to the boss is the first follower. Storing pos directly makes TM_POS1 == 1 mean the first follower, and I'll reword the comment to match. Other readers of TM_POS1 still need a look, since every comparison against it shifts by one.

For tests, I'd pin down the following. A tall, narrow map should clamp vertically at its real height. Moving up next to a blocking tile should stop the unit, and moving up at the top edge should not read outside the map. A unit with FLG2 bit 0x400 set should turn to EVENT_DIR and have the bit cleared. A CUNT1 of 3 should give three recomputes. At GameLevel 1, killing a normal enemy should use K_YUMI_NIGE. In a squad, the position-1 member should approach the boss when dialogue is pending.